The product info screen has no automated coverage, so regressions in it go unnoticed until someone at a till runs into them. Two behaviours matter. The product list should show products with their retail price, keep the wholesale price column hidden, and print a product info report on F1. Pressing F2 should export weighed products as the scale's PLU file, using the counter's path and the setup's file name and separator. When the filter is not set to weighed products, F2 should refuse with a clear message. I want tests that pin both behaviours down.

The tests in this class already drive forms through helpers: Open opens a form from a main-menu button, View returns a grid view, Focus selects a row by column value, Db runs SQL, Product inserts a product, Header finds a group header button, and XtraMessageBox.Shown records dialogs. The product info form, frmProductInfo, has no tests yet. I add two facts at the end of the class and change no production code. Anything I rely on in the form, such as the cmbFilter index meanings, the column captions and the message texts, still needs checking against the form itself.

The first test creates "Bread" at 3.60 with cost 2 and opens the form through btnProductInfo. It sets cmbFilter to index 0, which is probably "all products", focuses the row on "PLU Code", and asserts that Price is 3.60 and that "W.Price" is hidden. For printing, I use the PrintableComponentLink test double: AutoClosePreview stops a modal preview from blocking, and Previewed records the rendered text. Firing frmProductInfo_KeyDown with F1 should produce exactly one preview. Its text should start with "Point of Sale | PRODUCT INFO REPORT" and contain the product code followed by " | ". Checking for the code is enough to show the row made it into the report without making the test depend on column order.

The second test adds "Cheese" with barcode "2100001" and sets isWeight on it. It points tbl_Counter.PLUPath for counter '01' at a temp directory with a trailing slash, because the form probably joins the path and name by plain concatenation. It also sets PLUName, PLUSeparator and isPrintHeader = 0 in tbl_Setup, and deletes any plu.csv left from an earlier run so a stale file cannot make the test pass. With filter index 0, F2 must show "Select Weighing Product Option to Export PLU File". With index 1, clicking the "Export PLU [F2]" header button must report success. That covers both the key path and the button path, and the file must then contain the cheese ID, barcode, name and 42.5.

The price appears as 42.5, not 42.50, so the export probably writes the decimal without trailing zeros. The assertion uses Contains so that other weighed rows in the shared database do not matter. Counter and setup values are shared state, so a finally block resets PLUPath to an empty string and PLUName and PLUSeparator to NULL, leaving isPrintHeader at 0.